The board-visit flow has no end-to-end test. In this flow a role holding a match event fetches candidates from the zone, visits another role's board, rolls until it returns to the match node and comes back, and the host is notified. Today nothing checks that the zone offers the right host, or that the visited board is the host's. Nothing checks that the return is flagged, that rolling and leaving afterwards are refused, or that the host receives a push naming its visitor. I want a test covering the whole round trip, so regressions in this cross-player path get caught.

The existing tests drive single-role commands such as 9059 through TestClient and assert on the returned _update data. The visit path involves two logged-in clients: a host and a visitor. The host unlocks system 119, gets dice exp set to 100 by GM and runs 8404, which should put it on board level 2. The visitor unlocks the same system. Until it holds a match (type 16), 8412 against the host's guid should be refused with Data_Error. After the eventmatch GM call, 8411 returns candidates, and the host may not be among them on the first call, so I poll a bounded number of times (10) rather than assume one fetch is enough.

Once the visit starts, the p16 block under dice should report p1 equal to 2, which is the host's level. Rolling with 8413 is random, so I loop up to 30 times and treat p20 being true in the dice update as "returned". The dice update may be missing, so I use a null-conditional read with a false default. When a roll lands on an event with t equal to 5, I answer it with 8401 so the board doesn't stall. After the return, another 8413 should fail with DiceMap_Node_Error. Leaving with 8416 should succeed once and a second 8416 should give Data_Error, which pins down that leaving can't be repeated.

The host side is asynchronous. I poll host.Push(6) up to 3 times until the text contains p25, then assert it contains the visitor's UID from RadixHelper. That checks the host really learns who visited. I end with AssertNoError on the visitor. Only this test file needs to change.